The scrolling text control's paint and wrap code is hard to follow because several names don't say what they hold. The rectangle used for layout after rotation is called `ThisPnt`. The padded inner height is spelled `PadHeigh`. The pixel distance between the two parts of a `\><` line is called `spaceCount`, though it counts nothing. I want these names to read as what they are, so the wrapping, rotation and split-line logic can be understood at a glance. Rendering, wrapping and visible-line counts must stay exactly as they are now.

At the start of every `OnPaint`, the private field `ThisPnt` is set to `DisplayRectangle`. When `Rotate` is 270, it is passed through `SwpRct` so its width and height swap, and the graphics transform turns the drawing. Every later size decision reads from this field: the red and green outline rectangles, the title rectangle, the line rectangles, the bottom-padding limit in the drawing loop, the half width for `\<>`, the gap for `\><`, the early return and the available width `W` in `WrapText`, the per-character fit test there, and `MaxVisibleLines`. The name `ThisPnt` gives none of that away. A reader has to find the assignment in `OnPaint` to learn that it is the rectangle layout runs in, possibly rotated.

I'll rename it `paintRect`. That name says it is a rectangle and ties it to the place that fills it. I thought about turning it into a local in `OnPaint` instead. But `WrapText` and `MaxVisibleLines` read it outside painting, and `WrapText` depends on the last painted size, including the swap for 270. A local would force those methods to get a size some other way, and that is a behaviour change, not a rename. It stays a field. It has no access modifier, so it is private to the class. A project-wide search for `ThisPnt` is still worth running before I finish.

Two locals have the same problem. In the `ShowPad` block, `PadHeigh` is a truncated spelling. It becomes `PadHeight`, alongside the existing `PadWidth`. The condition `PadWidth>1 && PadHeight>1` keeps its exact comparison. In the `\><` branch, `spaceCount` holds a float pixel distance: the inner width minus `totalWidth`, with a floor of 10. It counts no space characters, so `gap` fits better. `xRight` is still `Padding.Left+lw+gap`, and the comment's example still holds: inner width 300, `lw` 120 and `rw` 100 give 80.

Edge cases depend on the field keeping its current semantics, and a rename leaves them alone. If `WrapText` runs before the first paint, the field is still a default rectangle with zero size. The `Width<=0||Height<=0` check then returns early with `contentLines` cleared and `titleLine` null. That path is unchanged. At 270 rotation, every use reads the swapped rectangle, so wrapping follows the rotated frame. I must not accidentally replace any use with `Width` or `Height` of the control, because the transform code in `OnPaint` really does use those and they are not swapped. The comment above the assignment mentions the field by name, so it has to be updated too, or it will point at a name that no longer exists.

This belongs with a wider naming cleanup in the same namespace. In the title editor, `textBoxPlaceName` becomes `textBoxTitle` and the constructor parameter `initialText` becomes `areaIdx`. The main form's paint handler `bj` becomes `PaintAreas`, and its local `pathx` becomes `path`. In the colour dialog, `OK` and `_hexSelectArm` become `ok` and `hexSelectArm`. None of these touch the control's public members, so callers of `ShowPad`, `ShowRct`, `rectPad` and the title properties need no change.

A test has to show that nothing moved. For a fixed size and padding, I would compare rendered output at `Rotate` 0 and 270 before and after. `MaxVisibleLines` should still give the value in its comment: 10 for height 200, no padding, a 30 px title and 17 px lines. Lines with `\<>` and `\><` should land at the same x positions, including the 10 px minimum gap when the parts overflow. Calling `WrapText` before any paint should still produce no content lines.